In the MQTT wrapper constructor, the server options builder sits in a one-letter local named `b`, which says nothing about what it holds. As part of a naming cleanup across the stream and document wrappers, the name should describe its role so the constructor is easier to read. Behaviour must stay exactly the same.

The `MqttWrapper` constructor makes an `MqttServerFactory` and chains a `MqttServerOptionsBuilder` with `WithDefaultEndpoint`, `WithConnectionBacklog(100)` and `WithDefaultEndpointPort(1884)`. It stores that builder in `b`, then passes `b.Build()` to `CreateMqttServer`. The name `b` is the only problem. Other wrappers in this cleanup are dropping placeholder names such as `temp`, `enumerable` and `list` in the same way, so I am renaming `b` to `optionsBuilder` to match.

The local has just two uses, the declaration and the `Build()` call, so both need the new name. Nothing else in the constructor touches it. The builder chain, the backlog of 100, the port 1884 and the three event subscriptions all stay as they are. I could inline the builder into the `CreateMqttServer` call, but a named local keeps the options readable on their own lines. No new test is needed. It is enough that the project still compiles and the existing tests still pass.